In the ClubManagerData collections, bound controls go stale. Replacing an item by index never raises ListChanged, so grids keep showing the old value. A collection restored from serialization passes a null reset argument to ListChanged when it is cleared. Replacements should report an item change, and Clear should work after deserializing.

In this MembershipType collection, OnSetComplete is empty, so a write through the indexer changes the list without telling any listener. The reset event is also a [NonSerialized] field with an initializer. After deserialization the initializer has not run, so the field is null, and OnClearComplete passes that null straight to OnListChanged. I want to keep the single reused reset event rather than allocate a new one on every Clear. So OnClearComplete recreates it only when it is null, and after that it is reused again. OnSetComplete should raise ItemChanged at the given index. The remarks that describe the silent indexer and the permanent null now need rewording or removing.

The same faults appear across the sibling collections, so they should all get the same fix. In one of them the field is readonly, which would block the lazy rebuild, so that modifier has to go. Some hand-rolled lists report a replacement as ItemAdded, or never call OnRemoveComplete from IList.Remove, and those need a look too. Tests should do three things. Round-trip a collection through serialization, call Clear, and check that a Reset event with a non-null argument arrives. Set an item by index and check for exactly one ItemChanged event at that index.